The numeric trigger dispatcher has nine nearly identical branches for the "available resource" triggers: stones, trees, river, fish, coal, iron, gold, gems and sulfur. Each branch parses the player from the first parameter and asks for that player's count of one resource. Only the trigger name and the resource differ. The repetition makes the dispatcher long and hard to scan, and supporting another resource means copying yet another block. I want these triggers handled in one place, with each trigger name tied to its resource in a single readable table. Script behaviour must stay exactly the same.

Today the dispatcher runs a long if/else chain on the command string. After the branch that parses a PlayerNumber and calls GetMana, nine branches follow in a row, one for each of GETAVAILABLESTONES, GETAVAILABLETREES, GETAVAILABLERIVER, GETAVAILABLEFISH, GETAVAILABLECOAL, GETAVAILABLEIRON, GETAVAILABLEGOLD, GETAVAILABLEGEMS and GETAVAILABLESULFUR. Each compares the command to Trigger.listOfTriggers at its index, builds a PlayerNumber from para[0], and returns getRessourceByPlayer with the player index cast to sbyte and one ImportantResources value. The bodies are identical apart from that value, so what changes between them is data, not logic.

I'll put that data in a static readonly Dictionary<string, ImportantResources> on the class. Its keys are the same Trigger.listOfTriggers entries the branches use now, and its values are the matching resources. The nine branches then become one branch that calls TryGetValue on the command and passes the resource it finds to getRessourceByPlayer. I keep that single branch where the first of the nine was, so the order of checks against everything before and after it does not change. The GETUNITS branch and the rest of the chain stay as they are.

I could instead have written a switch on the command, or a helper method that each of the nine branches calls. A switch cannot use the listOfTriggers lookups as case labels, because they are not constants, and the helper would still leave nine branches. A table keeps the list of trigger names in one place and makes adding a resource a one-line edit.

There are a few points to check. The dictionary is a static field, so it is built during type initialization, which is when Trigger.listOfTriggers is read. That list must already be filled by then. A neighbouring static array already uses Trigger constants, but I still need to confirm that listOfTriggers is itself a static initializer and is not filled at runtime. If any two of the nine entries held the same string, the initializer would throw instead of the later branch quietly losing. The old chain used Equals, which is an ordinal, case-sensitive comparison, and a default Dictionary<string, …> matches the same way, so matching behaviour stays the same. A null command would make TryGetValue throw, just as command.Equals would. Earlier branches probably call command.Equals first and would already fail on null, but I'll check the start of the method. The local named resource must not clash with any other variable in the method's scope.

No other file needs to change. ImportantResources and getRessourceByPlayer keep their signatures, and callers still get the same numeric result. The comment that describes parameter positions still holds, because the player is still taken from para[0].

Tests should cover each of the nine trigger names and show that each returns getRessourceByPlayer for the expected resource and player. A wrong pairing in the table, such as trees mapped to something other than WOOD, is the most likely mistake. They should also check that a stored numeric variable with one of these names still wins, and that GETUNITS and an unknown command behave as before. An unknown command should still end in the null result that sends the caller down the string path.